Several things in the rhythm and media jobs behave wrongly. The eighth row of the rhythm grid cannot be reached by a click. Clicks land off target by the size of the window frame. Loading a rhythm file whose first line is not a number fails and leaves the file locked, so the user cannot fix it. Rewind reloads the song instead of going back to its start. Importing a second audio file plays it on top of the first. Each should work as a user expects, and the job tests should hold that behaviour in place.

f1_Click currently works out the mouse point as screen position minus the form's Left and Top, with 20 more taken off y as a guess at the title bar. Every hit is therefore shifted by the real frame size. The keyboard test also takes xpi+4 as its origin. The Ui.Click helper copies the same guess by adding 20 back, so the tests pass and hide the error. I will switch both to client coordinates: PointToClient in the form and PointToScreen in the helper. After that, every coordinate the tests pass means a point in the client area, and the keyboard origin becomes plain xpi. In the keyboard job I will also check that ProgramTextBox reads "18" after the played sequence. That ties the hit to what the user sees as well as to the MIDI stream.

The rhythm grid is 150 pixels tall, but it has 8 rows of 22 pixels, which is 176. With 358 as the origin, a click meant for the eighth row, for example at 358 + 7 * 22 + 5, falls beyond the 150 pixels and is probably discarded. That is why the test only goes as far as row 6. I will set RhythmGridHeight to 176 and move the test's clicks to row 7. The test should pin the instrument choice in rychoi[7], the toggle of RhythmPattern[7, 3] on and off, and the red pixel painted at that cell. Row 5's refusal stays where it is.

Loading a rhythm file calls byte.Parse on its first line with no handler around it. A bad line throws before rytin.Close and thefile.Close are reached, so the stream stays open and the file stays locked. I considered catching the error and showing a message. A try/finally does less: the exception still leaves the handler, and the file is still closed. The test writes "four", expects a FormatException from the load, and then writes "4" back to the same path. That last write only succeeds if the file was released, so it checks the closing as well as the throw.

For media, one FilgraphManager is shared for every file. Rendering a new file into it adds a new stream alongside the old one, so both play together. Rewind stops, renders the same file again and runs. I will build a fresh graph after stopping whenever the file changes. Rewind will set CurrentPosition to 0 through IMediaPosition and run again without rendering. The test should see the sequence stop, run, stop, position 0, run. After a second import, the last thing played should be a run of the other file alone.

The tempo box needs fixes too. int.Parse throws on text out of int range, so I will use TryParse and let the 0 it returns fall back to oldbpm. Enter is also tested by its name. Keys.Enter and Keys.Return share a value, so the name can come back as either, and I will compare the key code instead. "Return" also goes into the list of keys allowed while entering a number.

While I am in the helpers, the file dialogs are never disposed, so I will wrap them in using blocks. The keyboard font change belongs to this work as well, but it needs no test.